The guard that frees the old texture in the two border-rebuild paths of SBRoundedRect is harder to read than it should be. It checks for the built-in white texture separately even though it already requires the texture to be the one this component generated. The rule should read plainly: free only what this component created, and leave shared or externally assigned textures alone.

Both branches now free m_uiTexture.mainTexture with DestroyImmediate only when three things hold: it is non-null, it is not Texture2D.whiteTexture, and it equals m_generatedTex. The last test is the one that carries the ownership rule. If the texture is the component's own m_generatedTex, the white-texture test adds nothing, as long as m_generatedTex only ever holds textures the component created itself. The extra test makes a reader think the white texture is a special case that needs its own protection. It also hides the real point, which is that any texture set from outside is left alone too.

I'll drop the white-texture test in both places and keep the null and m_generatedTex tests. I'll rewrite the comment so it states the ownership rule directly. This only keeps behaviour the same if m_generatedTex can never be whiteTexture, so I still need to check every place it is assigned. A test should pin down three cases: a previously generated texture is destroyed on rebuild, while the white texture and a texture assigned from outside survive a rebuild.